The service list parser hands each service the wrong block of text. When a known URN is found, the text passed on as that service's control URL comes from the service block after the one holding the URN, not from the URN's own block. The last service in the list is not handled properly either. As a result, services can end up with another service's control URL. Each URN should get the block that actually contains it, including at the start and end of the list.

Right now, once a URN is found at ss, the code searches for the service marker starting at ss. That finds the first marker after the URN. The slice begins one character past that marker's start and runs to just before the next marker. So the text sent to ServiceFactory2List is the section that follows the URN's own section. It also starts partway into the marker string, because only one character is skipped rather than the marker's full length. If no marker follows the URN, nbeg is -1, so npos becomes 0 and the end index comes from a search starting at 0, which gives nonsense bounds.

My fix is to bracket the URN itself. I look backward from ss with LastIndexOf for the closest marker at or before it. If there is one, the slice starts right after the whole marker. If there is none, the first service begins at the start of the text. The end is the next marker found from ss, or the end of the text when none exists, and then the existing step back by one character still applies. This covers the first and last blocks without special handling elsewhere. The summary comment and the worked example need updating to describe the containing block. A test should feed a list with several services and check that each URN's slice holds only its own section. It should include a URN in the first block with no marker before it and one in the last block with nothing after it.